The test harness's reset and the helper that shows one screen on its own each carry their own copy of the loop that removes every active screen. I want that clearing done in one place on the harness, so test setup stays consistent and future changes only need to be made once.

Today the harness reset deletes the storage folder, walks Screens.GetScreens() and calls Screens.RemoveScreen on each screen, then restores settings and adds BackgroundScreen and StartScreen. The Alone<T> test helper repeats the same loop over game.Screens before setting up storage and adding its own screen. The two copies can drift apart. I'll lift the loop into an internal ClearScreens method on the harness. Internal is enough because the helper lives in the same Kollectiv.Tests namespace, and probably the same assembly. Reset calls it in place of its inline loop, and Alone calls game.ClearScreens().

I'm keeping the loop body exactly as it is rather than switching to some bulk clear on the screen manager. That way the removal order and any side effects of RemoveScreen stay the same. It also means I rely, as before, on GetScreens() returning something safe to iterate while screens are removed, which is probably a copy. A test should check that after reset only the background and start screens remain, and that Alone leaves exactly the screen passed in.